The MySQL reader helpers in the alvonor namespace are empty stubs. MySqlDataReaderToModel always returns the type's default, and MySqlDataReaderToList returns null and reads nothing. So any caller that turns a MySqlDataReader into typed models gets nothing usable. The helpers need to actually map rows: each column goes onto the model property with the same name. The list version should read every remaining row and leave the caller's reader open, since the caller owns it.

Right now MySqlDataReaderToModel returns default(T) and MySqlDataReaderToList returns null. The private EnableEvent<T>(param, ivk, template) exists but has an empty body. Its odd name and untyped object parameters make its role unclear. I plan to use it as the single place that writes one converted value onto one property. ivk carries the PropertyInfo and template carries the raw column value. That is better than adding a second helper next to it. For the model, I create a T with Activator.CreateInstance, which means T needs a public parameterless constructor. Then I loop over FieldCount and look up each column name as a public instance property, ignoring case. I skip columns with no matching property, read-only properties, and DBNull values, so NULL leaves the property at its default.

Conversion has to handle Nullable<T>, so I unwrap it with Nullable.GetUnderlyingType. Enums need Enum.ToObject, because Convert.ChangeType can't produce an enum. Everything else goes through Convert.ChangeType. That probably throws for types such as Guid or byte[] targets. I accept that for now.

The list version loops on Read() until the end and maps each row. It returns an empty list rather than null, and it never closes the reader. The doc comment should say this instead of describing the stub behaviour. The unused cfg/cust arguments pass through unchanged.

Tests should pin down:
- case-insensitive name matching
- NULL leaving the property at its default
- skipping of unknown columns
- nullable and enum targets
- an empty result giving an empty list
- the reader still being open after the list call